UI click sounds are requested in several inconsistent ways across the interface. Some places build the key from an enum name converted to a string. Others concatenate a prefix with a raw suffix, and others use ad-hoc constants. In the new-game menus every button click does this independently. That makes it hard to tell which sound belongs to which menu, hard to change the main-menu click sound in one place, and easy to make a typo in a key. Each menu area should refer to its sounds through one consistent, named set of keys.

Right now each new-game button handler (scenario, world, colonists, items, exit) ends by calling AudioKeys.Play(AudioKeys.KEY.aui_ui_click00.ToString()). It turns an enum member into its name at every call. Elsewhere the same idea appears as AudioKeys.UIKEY + "click00" or as constants like KEY_UI_CLICK00 and KEY_UI_CHECKBOX00. Functionally they all aim at the same generic click, but nothing says which UI context a sound belongs to. Swapping the main-menu click for a different clip would mean hunting down every literal use.

I'm going to route these calls through context-named string constants on AudioKeys. Main-menu panels such as the new-game screens use AUKEY_UIMAINMENU_CLICK. In-game action menus use AUKEY_UIMAINACTIONMENU_CLICK and AUKEY_UIMAINACTIONMENU_CHECKBOX00, while the new-game item slot's input field uses AUKEY_UIMAINACTIONMENU_INPUTFIELD00. Keeping the enum and just caching ToString() would still tie every caller to the asset name. A per-context constant lets the two menu families diverge later without touching callers. Play still takes a string, so the call shape stays the same.

This is a sweep beyond this file. The items panel, item slot, colonists panel, radio-component panels and creature overview all need the same treatment, and some files drop an unused using MainManager along the way. I need to check that the constants resolve to keys that actually exist in the audio table. A wrong value fails quietly as silence, not as a compile error. A test, or at least a quick check, should confirm that each new constant maps to a loaded clip and that pressing a new-game button still plays the expected click.